The touch tests only check that the on-screen pads appear. Nothing shows that a touch actually presses a menu button or that holding a pad moves a player. Touch input should be exercisable end to end, including a press held for a set time.

Today the scripted "touch X Y" command adds a touch and runs one frame, then runs one more frame. I can't see from this alone that the touch is ever lifted. The Touch helper in GameTest always sends that one-frame form. That is enough for a tap on a menu button. It cannot drive a walk, because a pad has to stay pressed over many frames. So I'm letting the command take an optional SECONDS value and hold the touch for that long with Engine.RunFor. Either way it then calls Input.LiftTouches and runs a final frame, so no touch carries over into later steps. Touch gets an optional seconds argument that defaults to 0, which keeps existing callers on the one-frame path.

The new tests should pin down two things. First, after booting and tapping the screen, curControlMode is TOUCH and tapping uiNewGameBtn leads to player_select. Second, holding uiP1Right for 1.5 seconds moves player 1 more than one unit to the right. The assert message reports both x values so a failure is easy to read.